The error-raising paths in Module1 pass HRESULTs as bare negative integers, such as -2147024882, -2147024809 and -2147467259. Nobody can tell at a glance that these are E_OUTOFMEMORY, E_INVALIDARG and E_FAIL, and a mistyped digit would go unnoticed. I want every such call in this file, and in its sibling partial files, to use the well-known HRESULT names. Behaviour and the values raised must stay exactly the same.

The errno-mapping helpers in this file turn a nonzero code into an HRESULT and hand it to iht. Code 12 goes to -2147024882, and 12, 22 or 34 go to -2147024809. Anything else falls through to -2147467259. The same three literals appear elsewhere in the file. They show up after a failed ResizeBookmarkCommentList, in the loop that breaks after raising invalid-argument, and in the null plNew check. The comments already say "E_INVALIDARG (0x80070057)" and "E_FAIL (0x80004005)", so the literals are being explained in prose instead of in code.

I will replace each literal with its symbolic name and leave the control flow alone. That includes the fall-through after the n1 == 12 branch, which the existing comment documents. Putting the constants inline keeps each call site readable and gives one definition to check. That beats re-commenting every call or adding per-site helper methods. The other partial Module1 files repeat the same literals with ThrowHResult, ThrowAtlException and AtlThrow, so they get the same treatment. That keeps the naming consistent across the class.

The names E_OUTOFMEMORY, E_INVALIDARG and E_FAIL have to resolve to int constants reachable from Module1. I still need to check that they are defined once, with exactly the signed values they replace. They must also be typed as int, so that the iht overloads bind as before. A test should confirm that each errno path still raises the same numeric HRESULT: 12, 22, 34 and some other nonzero code. It should also cover the null-list and resize-failure paths.